Several scripts wrap Unity calls in casts that do nothing: results of Instantiate and FindObjectOfType are cast to the type they already return, and a brick position is cast to Vector2 before being stored. This clutters the code and draws redundant-cast warnings from the IDE. Please remove these casts so the scripts read cleanly, without changing how levels, balls or the racket behave.

In ReadDataLv4, the brick-building loops call Instantiate(bricks[i], listPos[c - 1], Quaternion.identity) and cast the result to GameObject, and the power-ball effect does the same with ballPowerPartical. Because the generic Instantiate overload returns the type of the original, the cast adds nothing as long as bricks and ballPowerPartical are typed as GameObject. If one of them were typed as a plain Object, var temp would lose its transform member and the build would fail, so the compiler will catch that case. Racket casts FindObjectOfType<PausedMenu>() and FindObjectOfType<ReadDataLv4>() to the type they already return, and AddScoreItem uses "as GameObject" on clones of balls[i], which I expect to be just as redundant.

The one cast that needs care is (Vector2) on trans[i].transform.position before listPos.Add. If listPos is a List<Vector2>, as it probably is, Unity's implicit Vector3-to-Vector2 conversion does the same job and nothing changes. If it holds Vector3, dropping the cast would keep z instead of zeroing it, so I need to check the declaration first. A quick check is to load a level and confirm the bricks appear in the same places, the multi-ball item still spawns tagged balls, and the power effect still attaches to the ball.